The mesh generator works, but its names make it hard to read and review. `hMin` holds the thickest dielectric layer, not the thinnest. `dx`, `dy` and `dz` hold line positions, not cell sizes. `ldo`, `Vk`, `az0` and `fine_box` say nothing about what they are, and `System.Math` is spelled out in some places but not others. I want names that say what each value is and one consistent style, with the generated mesh exactly the same for every model, so that later changes to the meshing rules are safe to review.

The generator works out a fine in-plane cell from the free-space wavelength divided by twenty times the square root of the largest relative permittivity, with permittivity floored at 1. It takes the smaller of that and `sim.FineResolution`, and clamps the grading ratio into [1.05, 2.0]. It builds x and y lines with `BuildAxis` over a fine box from `FineRegion`, falling back to the metal bounds and then the board. For z it splits each dielectric layer into a cell count scaled against the thickest layer and adds an air margin on both ends. The logic is sound. The trouble is that the names describe it wrongly or not at all.

The worst case is `hMin`. It is computed with `.Max()` over the positive layer thicknesses, and each layer's cell count is scaled by `l.Thickness / hMin`, so it is really the thickest layer. Anyone reading it as a minimum would misread the scaling. `dx`, `dy` and `dz` look like cell-size arrays, but they are the line coordinates that go straight into `Mesh.X/Y/Z`. `ldo` is the dielectric cell size, and it is reused both as the board-outline cap and in `2.0 * ldo` for `FineRegion`. I will call it `dielectricCell`, and the comment example will use the same name. `az0/az1` become `zMin/zMax` to match `ZRange`, and `fine_box` becomes `fineBox` to follow the camelCase used everywhere else.

Inside `BuildAxis`, the local function `Vk` returns the cap for a stretch: the tightest cap among the entries that fully contain it, starting from `coarse`. `CapOf` says that. The `coarseRef` copy has no purpose. `coarse` is a plain by-value double parameter that is never reassigned, so the local function can capture it directly. The `xLoPlane/xHiPlane/yLoPlane/yHiPlane` temporaries only repeat `fineBox.MinX` and so on, so I will pass those straight into `BuildAxis`. Renaming a single parameter while leaving the locals would be a half measure. I would rather make the whole method read consistently in one go.

On the `System.` prefix: the z section already calls `Math.Max` and `Math.Round` unqualified, so `Math` already resolves here, and `System.Math` everywhere else is just noise. `Func` in the `NeighbourSize` signature lives in the same namespace. It probably resolves the same way, but I should confirm the file's usings or implicit usings before relying on it. The same tidy-up is worth doing nearby. In the surface-current code, `gain` is actually the feed voltage amplitude that each current magnitude is divided by. In the CPU detection code, `kind` holds a core count, and the `(long?)null` cast is redundant because the conditional already types as `long?`.

Edge cases are all about making sure nothing shifts. The renamed variables must feed exactly the same expressions. `fineBox` still takes the first non-null of `FineRegion`, `MetalBounds` and `board`, and `FineRegion` still gets `2.0 * dielectricCell`. The z fine span is still 0 to `TotalThickness`. The z minRes is still `Math.Min(vertMin, minDz / 2.0)`. `CapOf` captures the same `coarse` value that `coarseRef` held, and it is still the function passed to `NeighbourSize`.

There is no behaviour to add a test for, so the test should pin down that nothing changed. I will run mesh generation on a few representative models and require the X, Y and Z arrays to match the current output exactly. The models should cover a multi-layer stack with unequal thicknesses, dielectric and non-dielectric volumes, and a model where `FineRegion` returns null. Exact equality is the right bar, because any difference would mean a rename slipped into an expression.